The HM3 warnings display does not lay out properly. The Ignore button sits far down the form at y=787, probably off the visible area on the target screen. The warnings list is also taller than it should be. The form should show the warnings list and the Ignore button together at a sensible size on the standard-DPI display, so users can read the warnings and dismiss them.

Right now the designer code for HM3DisplayWarnings gives warningsScrollableList a size of 417×408 and puts btnIgnore at (127, 787). The form uses AutoScaleMode.Dpi with AutoScaleDimensions of 106F×106F. Those values look like they were saved on a machine running a non-standard DPI. When the form runs at the usual 96 DPI, the 106 baseline makes WinForms scale everything against the wrong reference. On top of that, the button's y coordinate sits well below where it belongs. Together, the layout overflows and the Ignore button lands outside the usable region.

I'll set AutoScaleDimensions back to 96F×96F so the designer baseline matches the standard DPI. I'll shrink the list to 417×336 and move btnIgnore up to (127, 542) so it sits under the list. The button's x stays at 127, and the list keeps its width of 417. I'm editing the designer values directly instead of adding code that repositions controls at runtime. That keeps the form editable in the designer, and it keeps Dpi scaling in charge on other screens. The other controls added in this method, such as lblMonthlyPrice and lblMonthlyPriceValue, still need a look to confirm they don't overlap the relocated button. A visual check at 96 DPI and at a higher DPI should confirm the button is visible and the list pages correctly.